The same packet-type enumeration goes by two unrelated naming schemes in the navigation viewer. One part uses short names like garvezaPacketType_angle0 or garvezaPacketType_ss0. Another uses descriptive ones like ANGLES_ZYX_RAW or EMPTY0. The code should use one consistent, descriptive set of names, so each packet type reads the same everywhere.

The command/response gates also disagree about what "nothing is running" means. Port-dialog baud detection waits for the previous autobaud run to be "done", while other commands wait for "reset". Every command should start only when no run of it is in progress.

When a packet type's stream restarts, this file uses a switch to restart the matching graph. Those cases use names like garvezaPacketType_angle0, garvezaPacketType_ss0, garvezaPacketType_f0 and garvezaPacketType_kc. The continuous-packet graphing code switches over the same garvezaPacketEnum with different member names: ANGLES_ZYX_RAW, ANGLES_RT101_RAW, EMPTY0 and so on. Two vocabularies for one enum cannot both compile against a single definition. I am settling on one scheme, probably the one the packet library defines. That scheme is GARVEZA_PACKET_ plus a descriptive suffix: ANGLE0–7 and ANGLEU, NAV0/1, SCALED_SENSOR0–3 and M, FACTORY_RAW0–7 and M, KERNEL_CPU, B1, B2.

I could keep the old names as aliases on the enum, but that would preserve the confusion this is meant to remove. Instead I am renaming each case outright and keeping every case pointing at the same graph object. The mapping has to be positional and exact. In the other switch, EMPTY0 becomes ANGLE3 and ANGLES_RATE_RAW becomes ANGLE4, so the descriptive old names do not predict the new ones. Here ss maps to SCALED_SENSOR, f to FACTORY_RAW and kc to KERNEL_CPU, while b1 and b2 keep their numbering. If any member is missing or two cases collapse onto one value, the compiler will catch it. It will not catch a swap between two graphs, so I need to check each case by eye.

The second issue is the command/response state. The port-dialog baud detect handler returns unless navApp.autoBaudCmdResp.state equals cmdRespState.done. The jump, write and read starters elsewhere require cmdRespState.reset. Those are two different "at rest" values, and which one counts depends on the command. A state machine that sits at reset before its first run, or returns to reset after finishing, would probably block detection indefinitely. I am replacing both with a single idle state that means no run is in progress, and checking against it everywhere. The comment near the detect start should then say "no autobaud run in progress" rather than "previous run done".

This is not a change local to this file. The enum must gain idle and lose, or stop using, the old resting values. Every place that sets a command's state back to rest after completion or abort, and every place that initialises it, has to assign idle. Otherwise the gates will never open. I still need to look at the state-advancing code and the initial values to confirm that. Some comments elsewhere still describe starting "from the reset state", and those need updating too. Any other switches over packet types probably need the same rename: logging, stats, packet queues and the default graph selection.

The edge cases are mostly about gating. The setBaud guard in the detect handler stays as it is. Detection launched while the app's own autobaud run is still active must still return early, so it does not abort that run. After startup, before any command has run, each command's state must already be idle so the first request goes through. A run that aborts must also come back to idle, not to some leftover terminal value.

A test should cover both changes. For each packet type, restarting it should reset only its own graph. Baud detection should proceed when autobaud is idle and return without action in any other state. Each start method should do nothing unless its command is idle, and a completed or aborted command should return to idle so it can run again.